The minimap radar has no automated check. In a battle it should show a marker for every robot close to the player. Allies and enemies get different markers, and a robot's marker should go away once it moves out of range. Without a test, a regression in team classification or in removing stale markers could ship unnoticed. A battle-level test should cover these behaviours.

I want a scenario test next to the existing pick-up tests, built with the same Battle and HostTests.Continue helpers. I subscribe a new robot, item 7, at m_positionX 30. I give it an int property team of 1 so it counts as an enemy. Then I run 20 frames so the radar can refresh. The battle setup probably already has other robots on the player's side. I expect the radar's m_elementsRoot to hold two friend markers and one enemy marker. Next I teleport item 6 to m_fTargetZ 500, which should be well outside radar range, and run 20 more frames. The enemy marker should be gone, and both friend markers should stay.

I compare the names of the instantiated children, such as "m_friendPref(Clone)" and "m_enamyPref(Clone)". The enemy prefab's spelling is unclear, but it is the real name, so I match it exactly. The radar may create children in any order, so the helper sorts the names and then reverses them. That gives a stable order with friends before the enemy. Comparing the full list pins down the count and the classification, and it also checks that markers for departed robots are destroyed, not just hidden, since inactive children would still be counted.